The skirmish state window no longer builds. It still uses old enum member names: the Red and Blue cases of EPVP_TEAM, and the LeftParty window ID. Those names no longer match the shared enum definitions the rest of the client now uses. The window should compile against the current names and keep its behaviour: score-gain notices per team, and nudging the left party panel aside.

Right now CSkirmishStateWindow switches on (EPVP_TEAM)Info.TeamId using EPVP_TEAM.Red and EPVP_TEAM.Blue. Each branch formats interface text 436 or 437 with the score gain, which is Info.Score minus m_Scores[Info.TeamId-1]. In two places it also looks up the active CLeftPartyWindow through EWINDOW_ID.LeftParty and calls MoveWindow(false) if one exists. The window-ID enum has been normalised to names like LeftPartyWindow, HeroStateWindow and SkirmishStateWindow. Other callers such as CPartyManager, CLeftPartyCell, CLeftQuestWindow, CSystemMenuWindow and CPvpManager are moving to those names as well. The team enum probably now uses the upper-case RED and BLUE. So the old identifiers won't resolve.

The fix is a pure rename: EPVP_TEAM.RED and EPVP_TEAM.BLUE in the switch, and EWINDOW_ID.LeftPartyWindow in both lookups. I could add aliases in the enums for the old names, but every other caller is being migrated, and keeping duplicate names would leave two spellings in circulation. I should confirm that RED and BLUE keep the same numeric values as before. The Info.TeamId-1 indexing into m_Scores depends on them. The existing default case keeps handling any other team ID. There isn't much to unit test. A compile of the whole client, plus a skirmish check that red and blue score notices still show the right gain and that the party panel slides away, should cover it.